The events on this widget source class have names that do not say what they report. `NewPercent` carries download progress, `OnDiscoverData` fires when the current position or item list changes, and `OnDiscoverDataDone` fires when folder enumeration finishes. The "On" prefix is normally used for the methods that raise events, not for the events themselves. Anyone subscribing has to read the doc comments to work out which event to use. The events should be renamed to `DownloadProgress`, `PositionChanged` and `LoadCompleted`, matching their argument types, with behaviour unchanged. This is part of a wider readability pass over the widgets code.

The class exposes three public events, each typed with its own args class: `NewPercent` uses `DownloadProgressEventArgs`, `OnDiscoverData` uses `PositionChangedEventArgs`, and `OnDiscoverDataDone` uses `LoadCompletedEventArgs`. They are raised in several places. `NewPercent` fires inside the HTTP read loop with the running total and `response.ContentLength`, and again inside the COM stream copy loop with `statistics.cbSize`. `OnDiscoverData` fires after `displayName` is reset, after a synchronous `work()`, and in the continuation of the async load when the task ran to completion. `OnDiscoverDataDone` fires in that same continuation whether or not the load completed, carrying the `completed` flag. There is also a set of `AddChangedHandler` and `RemoveChangedHandler` overloads, one pair per args type, that add or remove handlers on the matching event.

The names are the only problem. "NewPercent" suggests an integer percentage, but the args carry a byte total and a length. "OnDiscoverData" and "OnDiscoverDataDone" read like raiser methods, and they describe the mechanism rather than what the subscriber sees. The doc comments already describe the events well: progress, position or list changed, enumeration finished. The args class names say the same thing. So I will align each event name with its args type and leave the comments as they are.

I could keep the old names as `[Obsolete]` forwarding events, with custom add/remove accessors that point at the new ones. That would be gentler on outside callers. But this is an internal widget class, and the rest of this pass renames locals and fields outright. I would rather update every subscriber in one go than leave parallel names around. If a search turns up a subscriber I cannot update at the same time, I will reconsider the shim for that case only.

Nothing about behaviour should change. Every raise site keeps its null-conditional `?.Invoke`, its sender, and its argument construction. The order in the async continuation stays as it is: `PositionChanged` only on `RanToCompletion`, then `LoadCompleted` unconditionally, after `loadCancellation` is cleared and the cancellation source is disposed. The truncating `(int)` casts on `ContentLength` and `cbSize` are untouched. The `AddChangedHandler` and `RemoveChangedHandler` overloads keep their signatures and simply point at the renamed events. Callers that go through them need no edits, because overload resolution is by handler type.

The risk is code elsewhere that attaches with `+=` directly to `NewPercent`, `OnDiscoverData` or `OnDiscoverDataDone`. That code will stop compiling, so the compiler will find it, but I still need to search the project. Anything that refers to these events by string would break silently, for example reflection, designer-generated wiring, or string literals used in logging. Those places probably don't exist, but they need a check. Derived classes that raise the events can't do so directly from outside this class anyway, so they should be unaffected.

A test should pin the wiring. It should attach a handler of each args type through `AddChangedHandler`, trigger a position change and a completed async load, and assert the handlers fire with the expected index, count and name and with `completed` true. It should also check that a cancelled load raises only the completion event, with `completed` false. Finally, after `RemoveChangedHandler`, nothing should fire. A download-progress test against a local stream would confirm that totals increase and that the reported length is passed through.